The test helpers repeat the same setup in several places. PickupTests and LifeTests each define an identical way to start the example level. The menu tests build the fade panel themselves, separately from how the level builds its own panel. I want each of these written once and shared, so the copies can't drift apart.

Right now PickupTests and LifeTests each carry a private static StartLevel. It calls Level.Start, steps the host twice and returns Level.current. MenuGame has a Panel helper that builds a bare GameObject with an Image, an Animator and a PanelFIFOScript. Level's own setup builds its fade panel separately through Make, with a parent and a position. That gives two recipes for one object, and the menu tests' copy has no parent or position. I'll move StartLevel into the Game base class as a protected static, so both test classes inherit it. Panel comes out of MenuGame. Building the panel becomes a public static Level.Panel(Transform parent), which the level setup also uses.

Putting the panel on Level is better than widening MenuGame's helper. The level then shares exactly the same construction instead of a test-only version. The menu tests pass null as the parent. Through Make the panel then also gets Make's 6, 7 position, which the old copy didn't set. I should check that none of the Enter, Intro, Outro, Continue or options tests depend on where the panel sits. The existing menu, pickup and life tests should keep passing unchanged. That is what shows the refactor is behaviour-neutral.